The stock rules in several auto designs point at column names the job card screens don't use. The spares issue rule reads its bin from BinAddressId and its rate from Rate. Other designs use names like StorageBinId, BarCode, ProductQty, L1, P1 and R4. Pending rules use Branch where the column is BranchId. The rules need to read the columns the screens actually have, so that stock and pendings post real values. The spares issue test should check the bin name the rule now uses.

The spares issue design builds a Body stock rule whose BinId points at BinAddressId and whose Rate points at Rate. The stock builder looks columns up by these names. If the header has no column by that name, the bin probably comes back empty. Similar stale names appear in other designs: BarCode and ProductQty with StorageBinId and ProductsRate, L1, P1 and R4, and Branch in the pending rules. I'm not replacing the rule structure. I'm only pointing each mapping at the common names: ProductId, Qty, BinId, ProductRate and BranchId. That matches how the test already builds its rows, with ProductId and Qty in the grid. I also need to update the nearby comments so they no longer name the old columns. One comment says the bin is the row's, but it actually comes from the header, and that needs fixing too. I should probably check that no other design still uses the old enum members before anyone considers dropping them.

The test builds the header row and keeps the body grid at the Body address. Its header must now carry its bin under BinId rather than BinAddressId, or the bin lookup would miss it. The test's summary should say that the header's bin is read as BinId. It should pin down that the single Body rule still exists and that the grid row's product and quantity come through. It should also check that the header bin id 4 is found under the new name.